Several service methods and view models use cryptic local variable names such as `so`, `kev`, `postBis`, `decr`, `invoke`, and even `_` for a value that is then read. Readers have to trace each call to learn what the variable holds. The challenge service is the worst case, with the same opaque name repeated in every fetch-and-cache method. I'd like these locals renamed so each name says what it contains: a server response, a legacy stored value, a cached post, a decrypted message and so on. Behaviour, endpoints, cache keys and durations must stay exactly as they are.

In the challenge service, five methods follow the same pattern: `GetCurrentChallenges`, the upcoming-challenges method, `GetEndedChallenges`, `GetDetail` and `GetRank`. Each one may return a cached value unless `forceRefresh` is set. Otherwise it calls `WebApiHttpClient.Instance.GetAsync<T>` on a challenges endpoint, stores the result in `CacheService.Instance` only when it is non-null, and returns it. The result is held in a local called `so` in every method. The name tells a reader nothing. It is unclear what it abbreviates, and nothing in the surrounding code explains it. The value is simply the deserialized API response: `UserChallengeListResponse`, `GetChallengeDetailResponse` or `ChallengeStatusResponse`.

The problem is readability, not a defect. The same habit shows up in other files. `kev` in the secure storage migration holds the value read from legacy storage. `postBis` in the posts service holds the post loaded from cache. `decr` in the SignalR confirmation handler holds the decrypted text stored under the acknowledgment id. `invoke` in `NotificationsViewModel` holds the notification list. In the quiet-hours view model, `_` is assigned and then dereferenced, which is worse because `_` usually signals a discard and would mislead a reader.

My plan is purely a local rename. In the challenge service, `response` fits all five methods because each value is exactly what the server returned. That name also matches the response type names, so I don't need a more specific name per method. Elsewhere I'll use `legacyValue`, `cachedPost`, `decryptedMessage`, `notifications` and `configResponse`. I am not extracting the repeated fetch-and-cache logic into a shared helper. That duplication is real, but refactoring it would change control flow and raise questions about generics and cache-key handling. The goal here is names only.

I have to keep every usage consistent within each method. That covers the null check, the `StoreObjectAsync` argument and the return statement. The comment saying a null response is not cached must keep its meaning: the null guard stays exactly where it is, and only the name changes. The arguments must stay identical too: endpoint strings, `CacheDurationInMn.Hour` versus `CacheDurationInMn.One`, and the cache tag arguments (`CurrentChallengesKey`, `UpcomingChallengesKey`, `nameof(GetEndedChallenges)`, `nameof(GetDetail)`, `nameof(GetRank)`). In the SignalR handler I'm leaving `decrMetadata` alone, which is a bit inconsistent next to `decryptedMessage`. In `NotificationsViewModel`, the cast to `List<NotificationExtended>` and the `RemoveAll` call must still operate on the same variable.

There are edge cases to check. No new name may collide with another local, parameter or field in its scope. For example, a method in the challenge service might already have a `response` variable in a cached-branch block. I believe the cache branches use a different name, but I'll have the compiler confirm it. `_` was a real variable, so replacing it with `configResponse` at both call sites in the quiet-hours view model changes nothing semantically.

Testing should show that behaviour is unchanged. Existing tests for the challenge service should still pass. If tests are missing, useful ones would mock the HTTP client and check three things: a non-null response is stored under the expected cache key, tag and duration, then returned; a null response is returned without being stored; and `forceRefresh` bypasses the cache. A clean build is the main guarantee for the other files.